Route claims compare their phase against more than one enum for "idle": `RouteClaimPhase`, `RoutePhase`, and `SignalRoutePhase`. The claim state and its policy are being consolidated on `SignalRoutePhase`. Every phase check needs to use that one enum so that the idle test means the same thing everywhere. Otherwise claimed restrictions could be misjudged, or the code may fail to build.

`IsRestrictionClaimed` looks up the row's route in `claims`. It counts the restriction only when the claim exists, its phase is not idle, and its `TenureId` equals the row's. Today the idle test compares against `RouteClaimPhase.Idle`. `RouteClaimState.Phase` is typed `SignalRoutePhase`, so that comparison no longer fits the claim's type. The interlocking's version check is likewise moving from `RoutePhase.Idle` to `SignalRoutePhase.Idle`.

The fix is to swap only the enum in the idle comparison. I could route this through `RouteClaimPolicy.ClaimsResources`, but that also excludes `None`, which would quietly change which claims count. A direct `!= SignalRoutePhase.Idle` keeps the meaning exact. The tenure check stays as it is: a restriction left from an earlier tenure of the same route is still not claimed. Any remaining uses of the old phase enums elsewhere probably need the same change.

A test should cover three cases. A restriction whose tenure matches a non-idle claim counts. A restriction on an idle route does not. A restriction with a stale tenure does not.